Several code files spell out long, fully qualified type names inline, for example CalraZo.Core.ValueLocation, CalraZo.Core.Providers.MatchHelper and System.Globalization.CultureInfo, even where a using directive would do. The result is noisy, inconsistent with the rest of the code, and harder to read and review, especially in dense one-line expressions. I want these references shortened to plain type names, with the needed namespace imports at the top of each file. Behaviour must not change: every reference has to resolve to exactly the same type, and the project must still build.

This file holds several namespaces in one place. There is a CalraZo.Core block near the top, then later blocks such as Ledger.Reports.Fill, Ledger.Extract.Tables, Ledger.Extract.Base, Ledger.Merge.Locations and Ledger.Validate.Fields. Inside the Ledger blocks, the code names CalraZo.Core.ValueLocation in full in the fill locator and in the keyword-based table extractor. It also calls CalraZo.Core.Providers.MatchHelper.LetterToNumber in full in the merge location reader and the relation-field validator. The numeric table sum in ExtractValue passes System.Globalization.NumberStyles.Any and System.Globalization.CultureInfo.InvariantCulture in full inside an already long lambda.

The file's using directives are at the top, outside every namespace block, so they apply to all the blocks. CalraZo.Core.Providers is already imported there, which means the MatchHelper calls can simply drop the prefix. The Ledger.* namespaces are not nested under CalraZo.Core, so ValueLocation does not resolve on its own there. I need a file-level using CalraZo.Core; for it, and a using System.Globalization; for the parsing call. It looks redundant to import CalraZo.Core in a file that also declares that namespace, but only the first block benefits from being inside it.

An alternative is to add per-namespace usings inside each Ledger block, or aliases such as using VL = CalraZo.Core.ValueLocation. Either would scatter imports or invent names readers must learn. The other files touched in this cleanup, like DataAnalysisTask, the replace provider, TableMatchOutputRule and MergeDataInputBase, also add plain top-level usings and use the short names. Staying consistent with them is the better choice.

The real risk is name resolution, not runtime behaviour. If another imported namespace, or one of the Ledger namespaces, also declares a type called ValueLocation or MatchHelper, the short name either becomes ambiguous and breaks the build, or quietly binds to a closer type. The second case is worse, because a type declared in an enclosing Ledger namespace wins over a using directive. I still need to check that no such type exists in those namespaces before trusting the short names. The same check applies to the enum members BottomFirstCell and RightFirstCell, which must still come from the same enum. Parsing stays invariant-culture with NumberStyles.Any, and the comma stripping is untouched.

Nothing should change functionally, so a clean build is the main check. Beyond that, I want the existing tests around these paths to keep passing. One test should sum a table with comma-grouped numbers and confirm that the factor and precision give the same rounded total. Another should cover the fill locator, making sure that, when no ColIndex is set, BottomFirstCell still moves down one row while other locations move right one column. A third should check that LetterToNumber-based column lookups, including the negative case in the relation validator that searches all cells, behave as before.